The test comments point to issue numbers, such as "issue 28's customer" and "Issue 104:". A reader of the test files cannot look those numbers up, so they say nothing. Each comment should state what the test covers by itself, with no issue reference.

In this test file two comments carry issue references. The header of the 142 contract-run test calls customer 2800001 "issue 28's customer". The comment above the sales-values test opens with "Issue 104:". The rest of each comment already says what is tested: contract 2800001 of customer group K28 billing its template order monthly, and a yearly contract from 15 April 2029 billing its 12 months in March. So the numbers add nothing a reader can use.

I drop only the references. I keep the IDs, dates and amounts exactly as they are, and no code changes. "Issue 104:" becomes a plain sentence starting with "A contract's". "Issue 28's customer" becomes "the customer". The same cleanup runs across the other test headers, such as the Issue 26, 29, 36 and 38 comments, so the suite reads the same way throughout. Nothing needs a new test. The existing tests should still build and pass unchanged.